In the memory table, pressing Enter in a data cell writes the cell's text to the device as hex. When the table shows decimal values, the same cell text could be read as hex and a wrong byte written. Enter in DEC view should write nothing and raise no message box, so that viewing memory in decimal can never corrupt it by accident.

The current write-by-Enter test puts "A5" into row 8, column 1 and invokes the private Tb_Data_KeyPress handler by reflection. It then checks that 0xA5 lands at 0xA0:0x0281 and that the cell turns Gold. It only covers HEX view. Nothing pins down what Enter does once Rb_DEC is selected. I should check the handler to see whether it looks at the view mode before parsing the text. If it parses as hex unconditionally, it would silently write back a reinterpreted value.

I am switching the test value to 0x44 on purpose. Its decimal form, "68", is itself valid hex, so a handler that ignores the view would quietly write 0x68 rather than fail. The old value would not catch this: A5 shows as "165", and read as hex that is out of byte range, so it might throw or pop a box instead. After the hex write and the Gold check, I call ReadTab(mt, 3) so the grid reflects the device, click Rb_DEC, and assert the cell reads "68". Then I invoke Enter again under Ui.Boxes. The test asserts that no message box appears and that the byte is still 0x44. I am pulling the MethodInfo into a local so both invocations share it. The finally block already restores 0x0281 to zero, so cleanup stays as it is.